Several local variable and parameter names in GUIListener no longer say what they hold, and this makes the code harder to read and review. The free-gift handler keeps the final gem total in a variable whose name mentions a server animation. BuyBall takes a ball index but calls its parameter a world. BoosterIncrese stores a digit character in a variable with an unclear name. Rename these so each name matches its purpose. Behaviour must not change. Matching clean-ups in neighbouring scripts are welcome too.

In the gift handler, iCurrentGems_forServerAnime is set to iCurrentGems + 100. It serves only as the end value passed to GameHudCoinsTextCounter, which counts the HUD up from the current gems after a 2f delay. Nothing in the method points to a server. iFinalGems says what the value is: the total after the gift. BuyBall(int _iWorld) looks like it was copied from the world-buying routine above it. The argument actually picks an entry in miBallCost, is passed to EnableUserBall, and index 1 leads to a share call, so _iBall fits. In BoosterIncrese, strToak holds the new count as one char, '0' + iCount, before ChangeCharOfString writes it into position 8 of mstrAchievementsUnlocked. chCount describes it better.

These names are all local or parameter names. Parameter names in C# can still matter to callers that use named arguments. I probably need to look through the project for any call like BuyBall(_iWorld: ...) before I rename. Otherwise, callers pass the argument by position and are not affected. I'm changing names only and not touching logic. The unchanged code stays as it is, including BuyBall's local IsBall1Bought. The same kind of tidy-up fits the sibling scripts too. That covers the test button object in createButton, the availability flag in UiEnableHelper, the misleading i prefix on a float score in GUIListener_tutorial, the notification flag in NotificationShop, and the return flag in BallSwipeController_tutorial.

No behaviour changes, so the real check is that the project compiles. A quick manual pass is also worthwhile: the free gift should still add 100 gems and animate the HUD count, buying a ball should still charge miBallCost for that index, and the booster counter at achievement slot 8 should still go up by one.